Adding an employee fingerprint through InsertReturnAutonumber reports failure (-1) even when nothing is wrong with the data. The statement asks the database to hand back FPData and then treats that value as an integer. That is not an identifier, and the table is keyed by a Guid anyway. Callers cannot tell a real failure from this. The method should still return -1 on any failure and never throw. On success it should return a positive result showing the row went in.

Today the method sends the INSERT through _dataContext.GetData with a trailing "returning FPData" clause. It takes Rows[0][0] and runs int.Parse on it. Any exception is caught and -1 comes back. FPData is not one of the inserted columns and is probably not an integer. The "returning" clause may not even be accepted by the database in use. So this path probably fails at the statement or at the parse, which means a good insert can come back as -1. There is also nothing numeric worth returning, because the key, FingerprintID, is a Guid the caller already supplies.

One option is to keep GetData and return some other column. That would still force a Guid or blob into an int. I'd rather run the plain INSERT, without the returning clause, through _dataContext.ExecuteNonQuery and return the affected row count. For a single-row insert that count should be 1. The try/catch stays as it is, so failures still map to -1, and the summary comment should say that a row count is returned now. The same pattern is being fixed in the HRWarehouse, HRPayrollPeriod and HRWarehouseTransaction inserts, so the sibling classes stay consistent.

The method keeps its name, but it no longer returns an autonumber. Callers still need a look. Any that check for -1 keep working. Any that use the result as an id would now get 1, and that would be wrong. A test should check three things: a valid fingerprint insert returns 1 and the row exists, a failing insert (for example a duplicate FingerprintID) returns -1, and no exception escapes the method.